The elapsed-time total and the send-all result for time registrations are unreliable. The total counts every carwash session of the contract, resource and process instead of only the requested session. It also crashes as soon as any registration has no start time. Sending registrations reports success whenever the last row succeeds, even if earlier rows were rejected. Exceptions are swallowed silently. The timer should show the session's real time without crashing, and a send should report success only when every row is accepted, with failures logged.

GetTotalTimeElapsed takes a carwashSessionID but hands null to asyncDb.GetAllTimeRegistrations. The sum therefore spans every session for that contract, resource and process. Passing carwashSessionID through is the direct fix, since the caller already tells us which session it wants. The final sum uses (x.To - x.From).Value, and a null From makes that difference null, so .Value throws. I'd rather treat such a row as contributing zero with ?. and ?? 0 than filter rows out first. A row missing only its start cannot be timed anyway, and this keeps the expression one line. The same .Value pattern sits in a view model that sums timeRegsOfThisMachine with an open To replaced by DateTime.Now, so that sum gets the same null-safe form.

SendAllRegistrations assigns res on every row, so a later NO_RESULT overwrites an earlier rejection. NO_RESULT is the success code here. I'll add a separate failed flag that is set on any non-success response and return res && !failed. Then an empty loop still gives false, and one rejection anywhere gives false. The catch currently returns whatever res held when the exception hit, with nothing logged. It should call Crashes.TrackError(e) and return false, because a partial send is not success. Rows already sent before the exception stay sent. Whether callers retry sensibly after false still needs a look.

Tests should cover these cases. Registrations in two sessions must total only the requested one. A row with a null From must add nothing rather than throw. For sending, a rejection followed by a success must return false, no rows must return false, all successes must return true, and a throwing client must return false and track the error.